In PracticsControl, the field that holds the camera's starting position is called `pos`. That name is vague, and it sits right beside `ball_pos`, so it is easy to mix up what it stores. Rename it so the name shows it is the camera mover's saved start position. This is a readability cleanup only, and behaviour must stay exactly the same.

Right now `Start` copies `cameramover.transform.position` into a private field named `pos`. Later, in the reset logic, the camera mover is put back to that value. The name does not say what it holds, and it is declared on the same line as `ball_pos`, which does make clear what it stores. I want the two to read the same way, so I'm renaming it to `camera_pos`. It is a private field with no access modifier, declared in this class, so other classes probably cannot touch it directly. Still, I'll search the project for any reflection or serialization that might rely on the name. Because it isn't public, Unity doesn't serialize it, so no saved scene data is lost.

The field is used in three places: the declaration, the assignment in `Start`, and the restore in the reset path. All three have to change together or the file won't compile. I'm leaving the odd indentation on the restore line as it is to keep this change small. A quick check is enough: play a practice ball, trigger a reset, and confirm the camera goes back to its starting position.